The report engine's tests check layout numbers, but nothing confirms that each kind of control actually puts ink on the rendered page. A turned label, a checkbox, a line, an ellipse shape, a picture, rich text or a barcode could all quietly render blank and the suite would still pass. Long rich text that grows past one page is also unguarded: every page should continue exactly where the previous one stopped, with nothing dropped or repeated. I want tests covering both, so rendering or pagination regressions in these controls are caught before users notice missing content in printed reports.

The existing tests in this class measure row and field geometry, for example checking that one 10 pt line gets a height between 0.14 and 0.18 inches. They confirm where fields are placed, not that anything gets drawn there. Each control type has its own drawing path, so one of them could stop painting and its positions would still look right. The gap I need to fill is a check that runs the real renderer and inspects pixels.

For drawing, I plan one report with a single Detail section holding one control of each kind, side by side so they don't overlap. I'll include a label at Angle90, a checked checkbox, a line of weight 3, a black-filled ellipse, a stretched solid-black 8×8 bitmap, rich text built with a WinForms RichTextBox so the RTF is genuine, and a barcode. After Generate, I get the single PageRow on page 0 and find each control's PageField by reference. I render with ThumbnailGenerator.DrawPage at 794×1123, which is A4 at 96 dpi, and map the field rectangle to pixels. The mapping assumes a 96-pixel left margin and row.Top plus the field Y in inches; that convention probably matches the existing helpers, but I should confirm it. A line from (140,10) to (230,80) has real width and height, but a thin or degenerate field could produce an empty rectangle, so I give both sides a minimum of 4 pixels. The Ink helper must report more than 1% coverage, and the assert message names c.Type so a failure points to the right control. Comparing against a rendered picture of the whole page would be brittle across fonts. An ink threshold per field is looser, but it still catches a control that draws nothing.

For pagination, I'll use 80 lines of text in a CanGrow rich text control inside a CanGrow detail section that starts at 26 units high. That has to spill onto at least two pages. Each page should hold one row, and that row's first field should be a RichTextField. The first piece must start at charFrom 0, and the second must start at the first piece's charTo + 1. That pins down the inclusive end index and catches off-by-one loss or duplication at the page boundary. The cast to RichTextField and the use of the charFrom and charTo fields assume they are accessible from tests, which still needs a look.

Both tests rely on existing helpers: Add, Table, Rows, Pages and Ink. No production code changes are planned. If either test fails, that is the bug it was written to expose.